The in-game controller gives debug tooling no way to spawn an NPC or grow a tree on demand. Developers want to drop an NPC of the type picked in the debug config at a chosen spot, optionally forced into the debug moving state, and to place a random tree at a given cell. That lets them test AI and world generation without waiting for natural spawns. Chunks should also stop sitting under an extra "World" parent.

Right now Init builds a "World" GameObject under the controller and hands its transform to CWorld, which parents every chunk to it. I'm dropping that: CWorld takes no root now and creates chunks as root objects, so their colliders' world boxes are quick to compute. Init just does `new CWorld()`. That means the GameObject creation goes away here too, or it would leave an empty, unused object behind. Anything that looked chunks up under "World" probably needs a look.

For the debug hooks, I route spawning through npcManager.CreateNPC rather than instantiating prefabs myself. That way naming, parenting and tracking stay in one place. CreateNPC can return null when no prefab exists, so the state override only runs on a non-null NPC. It also only runs when CConfigDebug.npcState is not None, so a default config leaves the NPC's own behaviour alone. SpawnDebugNpc is a thin wrapper that reads npcType from the same config. For trees I build a CTreeGenerator over the current world and call GenerateRandomTree at the cell. That reuses the normal generator instead of duplicating tree logic.

Tests should check four things. An unknown type returns null without throwing. The state is applied only when it is not None. Spawned names stay unique now that the manager uses its own counter. Chunks end up with no parent.